In the text-dump loop, the variable holding each `Component` is named `text`, yet most components it holds are not text at all. The name is misleading, and in the same line it sits right beside `.text` property access, which makes that line hard to read. Rename the variable so it says what it really holds. Behaviour must not change.

The loop walks every root object of the active scene and calls `GetComponentsInChildren<Component>()`. It binds each result to a variable called `text`. It then checks whether that object is a `TMPro.TMP_Text` or a `UnityEngine.UI.Text` and reads its `.text`; anything else gives null. The result is that the name `text` is wrong for nearly every pass of the loop. The ternary also ends up reading `((TMPro.TMP_Text)text).text`, which is easy to misread. Once tags are stripped and newlines replaced, `PathOf(text.transform)` prints the object's path, and that use is misleading in the same way.

I'll rename the variable to `component` in its three uses: the loop header, the type tests and casts, and the `PathOf` call. I could narrow the enumeration to text types instead, but that changes which objects are visited and goes beyond a naming fix. Nothing outside this loop uses the variable, so no other code changes. The output of the dump should stay exactly the same, and the file only needs to compile.